After a reconnect, equipping an advance item can misbehave. The connect callback for the equip flow stays subscribed and fires again on later connects, and the heartbeat may never be restarted. The equip request should run once per reconnect, with the heartbeat running.

OnConnect2Server_Equiped handles the result of a connect that the equip flow asks for. On success it re-hooks OnEquiped on Callback_Equip_Advance_Item_Event, turns on isShowWaitCircle, and probably sends the request. It never removes itself from GlobalDelegate.Instacne().Connect2Server_Event. Because of that, every later connect result, including ones other screens trigger, runs the equip logic again. The connection layer is also changing so that On_ReConnect_Event is cleared before it is invoked, which makes reconnect callbacks single-shot. I want this handler to follow the same one-shot rule. It should unsubscribe as its first statement, whether the connect succeeded or failed. That is simpler than tracking a pending flag.

On success I also check CallbackEvent.isInHeartBeat and call StartHeartBeat if it is not running. This path may not go through the code that restarts the heartbeat elsewhere. The guard avoids starting it twice. A test should connect twice and check that OnEquiped is hooked and the request sent only once. It should also check that after a reconnect the heartbeat is running exactly once. Other places that subscribe to Connect2Server_Event probably need the same unsubscribe, and I still need to look at those.